Several UI controls misbehave at the edges, and the control tests should cover them. A list group whose items are all null still reserves a full row, which leaves a gap and inflates the scroll length. An anchor with no camera beside it and none tagged main fails to find a camera, even when a tk2dCamera is in the scene. A repeating button that is disabled while held keeps firing. Deactivating the dynamic font manager swaps in a new mesh but leaves the old one alive. Each case should behave sensibly and be pinned by a test.

The clearest cause is in ObjectPanelListCtrl. It computes the content length for each group as ((numElements - 1) / weight + 1) times the panel bound. When numElements is zero and weight is above one, integer division gives (-1) / weight = 0, so the formula still counts one row. Null items are already skipped when slots are laid out, so a group made only of nulls has no items but still gets a row. I am changing the formula to the usual ceiling form, (numElements + weight - 1) / weight. It gives zero for an empty group and the same value as before for any positive count. I am not adding a special case for zero, because the ceiling form is correct for every count and has no extra branch. In the existing vertical list test I am putting a group whose only datum is null between the two real groups. The test still expects a content length of 360, and "d" and "e" keep their positions, so the empty group adds no height and no leading or margin.

For the anchor, the lookup probably checks only for a camera next to the anchor and then for one tagged main. I want it to fall back to any tk2dCamera in the scene. The test sets every tk2dCamera to the wide extents. It then builds a lone GameObject while it is inactive, so the anchor initialises on activation with snap.right set, and checks that the object moves to a definite right-snapped position. If the fallback is missing, it would stay where it started.

For the repeating button, the hold timer probably keeps running after the component is disabled. The test presses the button, waits 0.6 seconds, disables the button and runs one more second. The repeat count must go up by exactly one and then stop.

For the dynamic font, after the manager is deactivated, the old mesh should be destroyed and not just replaced. Using Unity's overloaded equality, mesh == null checks that it was destroyed, and NotSame alone does not. The other fixes also need their own tests: UTF-8 resource reads, setting null or missing fields, and UID bytes that vary.